Tapping a road sign in battle does nothing. The map's ray query always returns zero, so a tap never reaches anything. Players should be able to tap a sign to turn it to its next allowed direction, and later units should take that fork. A tap that misses the map should still report nothing hit.

Today GetGroundPosByRay ignores its ray, distance and layer and returns Vector3.zero. Screen taps pass through it, so nothing on the map can be picked and road signs never turn. I will cast the ray into m_BuildPhysicsWorldSystem's collision world from the ray origin out to the given distance. The filter collides only with the requested layer, which keeps unrelated colliders out of the result. A miss still returns Vector3.zero, so callers that treat zero as "nothing" keep working.

When the hit entity has Tag_RoadSign1 and Component_InitRoadSign1, I arm it. I point its entity field at itself and zero its coolingTime, and I leave the turning to RoadSignControlSystem. That way the direction change, rotation and cooldown stay in one place and are not copied here. The test should check several things. A tap on the sign flips dirStr and RoadSignDirData and rotates the sign. A second wait without a tap does not turn it again. A tap off the map yields zero. Units then take fork03. The player host needs a tap command, and the battle camera needs a pose that actually sees the map.